The sales plan calculation has no check that it keeps articles apart. When a plan holds more than one article, each target month has to be the same month of the previous year for that same article, times the growth factor. Values must never be taken from another article. A regression test should pin this down, because wrong sales plans lead straight to wrong disposition quantities.

The existing tests in this class open the 053 test database and run disposition against it. None of them covers AbsatzplanManager.CalculateAbsatzplan with a plan holding several articles. Plan 71 in that fixture probably already holds P-BROT positions for January and February 2026 and 2027. I add D-300 rows for the same months with clearly different numbers: 1000 and 900 in the base year, and 10 and 20 as the placeholder 2027 values that should be overwritten. If the calculation mixed articles, summed across them, or only handled the article passed in, the result would differ. The expected values come out cleanly at a factor of 1.1: 220 and 198 for P-BROT, 1100 and 990 for D-300. The comment's reference to "052" is unclear to me, and I leave it as it is.

The call passes "P-BROT" as the article, but the assertion expects the D-300 target months to be recalculated as well. I still need to confirm that the method really recalculates the whole plan. If it does not, the test shows that gap. Reading MengeBasis0 ordered by PlanPosID pins both the untouched base-year rows and the recalculated target rows for each article.